When a node has enumeration texts but its current value matches none of them, the cell still shows as a fixed-choice dropdown pointing at an item that does not exist. Such values should appear in a sensible form, such as the raw value, and the cell should not break or select nothing valid.

When `_node.htEnumTexts` is present, the cell code tries to find the current value among the enum entries in three ways: as a BOOL text, as a number, and finally as plain text. Each attempt walks the entries and increments `nSelectedItem` until it finds a match. It then always returns a `FixedChoiceCellTreeTableViewCellData` with that index. If nothing matches, the loop runs to the end, so `nSelectedItem` equals `_node.htEnumTexts.Count`. The dropdown then gets an index one past the last item, which is the bug.

I will keep the matching loops and only return the fixed-choice data when `nSelectedItem < _node.htEnumTexts.Count`. A failed BOOL or number match then falls through to the next attempt instead of returning early. A failed text match leaves the enum branch, probably reaching the generic cell handling further down, which still needs a look to confirm it shows the raw value. This is smaller than reworking the loops to return a found flag, and it keeps the existing structure. A test should pin down that a value missing from the enum table does not produce an out-of-range selection. It should also check that matching values still select the right item in all three paths.